Several problems in the G-code editor need fixing. Typing a decimal in the repeat-count box (D8), or a lone "-" in the D9 box while starting a negative number, throws an exception; both should just be ignored until the input is valid. With a fractional step (data5), the pass count drops the last pass: times 1 and step 0.3 should give 4 passes. The Z-step line should carry each model's own diameter. Moving rows up or down in the grid should never carry a row into another type's block, or, for "第一种圆", into another diameter's block.

Today each D8 handler checks only that the text is not empty and then calls int.Parse. Any decimal or partial text, such as "1.5" or "-", throws from inside a text-change event. The D9 handlers have the same problem: they call double.Parse as soon as the box is non-empty, so a user typing a leading minus sign gets an exception before the digit arrives. I'll switch D8 to int.TryParse so that anything not a whole number leaves the previous times value in place. For D9 I'll skip the bare "-". The same pattern appears in three places here and again in another form, so I'll change it in all of them.

The pass count is meant to be ceil(times / data5). The quotient is truncated with an int cast, which is what we want. The remainder is also cast to int, though, so a fractional remainder like 0.1 (times 1, data5 0.3) becomes 0 and the last pass is lost. That gives 3 passes where 4 are needed. The cause is that cast alone, so I'll keep the remainder as a double and compare it to zero. The existing comment says fractional steps are truncated first, and I'll rewrite it to describe the new behaviour. The same computation lives in another file and needs the same fix. One thing I still need to check is floating-point modulo with decimal steps. A step that should divide times exactly might leave a tiny nonzero remainder and add an extra pass, and I'll test a couple of such values.

The selectedCode[10] line writes the method's diameter argument. This code loops over models, so every model's block probably gets the same diameter regardless of its own. The comment even says so. I'll use item1.diameter so each block names the tool it actually belongs to. A related fix elsewhere sets currentDiameter on every click in style 1, not only when a model is created. Without that, edits could land on another diameter's model.

For moving rows, the up and down handlers swap a row with its neighbour without checking whether the neighbour belongs to the same block. That lets a row drift into another type's group, or, for "第一种圆", whose operations live inside one diameter's model, into another diameter's group. I'll add a small helper that compares the type in Cells[1] and, for "第一种圆", also the diameter in Cells[2]. When the neighbour is outside the block, I'll treat the row as already at the top or bottom by resetting selectedIndex to 0 or to the last row index. That reuses the existing boundary branches and their messages, so the user sees "到底了，无法下移！" on the way down (and presumably the matching message on the way up) instead of getting new dialogs. This is simpler than searching for the next same-block row, and it matches the idea that a block's first row is its top.

Edge cases: if the first row of a block is selected, moving up does nothing even when rows of other blocks sit above it, and the same holds at the bottom. A single-row block can't move at all. I compare with Equals on the cell objects, which handles null values without throwing.

Tests should pin down a few things. Times 1 with data5 0.3 should produce the Z-0.3 line four times per circle, which means eight for two φ12 circles. With two diameters and data5 3 and times 9, the D12 and D20 step lines should split 6 and 3 rather than all carrying one diameter. Typing a decimal into D8 or "-" into D9 should raise no exception. A row at a block boundary should stay put and show the boundary message.